The console's Tap command does not reliably press buttons whose tappable behaviour comes from a component implementing the tappable interface. Lookup by interface fails, so scripted taps miss real buttons or fall through to the on-screen fallback. Tap should find and press them.

Today FindActive prefers an active object with the given name that has an ITappable, found through go.GetComponent<ITappable>(). Tap then asks for that component again and calls Tap() on it. Both calls rely on GetComponent resolving an interface type. The GameObject implementation this project runs against probably matches only component classes, so the lookup returns null. The preference in FindActive then never applies, and Tap skips the button and goes on to the IMGUI path.

I'd rather not depend on interface support inside GetComponent. I'll enumerate GetComponents<Component>() and filter with OfType<ITappable>(), taking the first one. Both call sites have to use this same helper, or FindActive and Tap would disagree about what counts as tappable. With several tappable components, the first in component order wins.

A test should check three things. A named button whose component implements ITappable receives Tap(). It is chosen over a same-named object that is not tappable. An object with no tappable component still falls back to the IMGUI path.